Two drawing problems. In the item-use list, an item that can't be used here (such as 煙幕弾, which is for battles only) gets a grey overlay on its icon as well as a greyed name; only the name should be greyed. Where an arm's attack value and its shot count sit side by side, the two numbers draw over each other. Each should stay readable on its own spot.

The ItemData overload of DrawIcon takes a gray flag and passes it to the int-icon overload, which dims the icon. Callers that grey an unusable entry therefore dim both the icon and the name. I only want the text greyed. So this overload will always pass false. It keeps a bool in that position, renamed a, so existing callers, including the ItemData-from-item wrapper that forwards a and b, still compile without edits. The test for the item-use list should check that 煙幕弾's name is drawn in #808080 and that no "#808080 a128" overlay appears. The same no-overlay check belongs after a plan item is chosen.

DrawArmsShotNum draws its number anchored RIGHT at x. The parts-icon drawer relies on that to fit the count inside the icon at x + 15. Where the count follows an attack value that ends at x, right-anchoring pushes its digits back over the attack's digits. Adding a new helper for one call would be overkill, so I'll have the icon path call DrawNumImage with RIGHT itself. DrawArmsShotNum will then omit the anchor, probably giving a left anchor, so its digits start at x. Other callers of DrawArmsShotNum still need a look to make sure they pass the left edge, not the right. The test should collect the drawn number-image positions and assert that no two share a spot.